In the stylesheet links dialog, the button named for adding actually removes links and the one named for removing actually adds them. Their names should match what they do, so that the code and tests read correctly and are not confusing to maintain.

Right now mAdd runs RemoveLinks and mRemove runs AddLinks. A comment in the constructor says so and warns that the double-click handlers and OnUpdateUI follow that pairing. So mAdd carries the "Remove selected stylesheet" tooltip and the MoveLeft image, and mRemove has the opposite. The mCurrent double-click raises mAdd, and the stylesheets-table double-click raises mRemove. OnUpdateUI ties mAdd's enabled state to a selection in mCurrent and mRemove's to a selection in mStylesheetsTable. Users see the correct icons and tooltips, but the names are backwards.

I'd rather swap the names consistently everywhere than keep the comment explaining the inversion. That means the tooltips, images, both double-click handlers, the two OnUpdateUI lines, and whatever click dispatch maps each button to AddLinks or RemoveLinks, which still needs a look. The comment then goes away. The tests should pin it down: clicking mAdd with a stylesheets row selected adds a link, clicking mRemove with a current row selected removes one, and the saved primaryStylesheet property comes out as before.